When the launcher is replacing itself with a newer build, the download cannot be cancelled. If the user closes or cancels while "Updating the launcher..." is showing, the download keeps going until it finishes. The self-update should respond to the same cancellation that already stops the regular game update.

SelfUpdate hashes the running exe and builds a reason from the manifest. If an update is needed, it downloads the new launcher to EvtaNixLauncher.exe.new and passes CancellationToken.None to Download. The caller already holds a token `ct` and passes it to `up.Update`, but the self-update step never gets that token, so cancelling does nothing until the file is complete. I'll give SelfUpdate an optional CancellationToken parameter defaulting to `default`, so any other callers probably keep working as before. The token goes to Download, and the caller passes its `ct`.

I'll leave the HashFile call on CancellationToken.None. It only reads the local exe and is quick. The important part is that cancellation must land before the file swap. If Download throws on cancel, the File.Move steps never run, so the exe is never renamed to EvtaNixLauncher.old without a replacement in place. A leftover partial `.new` file may stay behind, and I still need to check how Download cleans that up. A test should cancel during the download and confirm the original exe is untouched and no exception goes unhandled at the call site.